The procedural cube has three problems. A cube left at its default segment counts never gets a mesh, because Update sees nothing to rebuild. On four of its faces, texture coordinates run past 1 when the segment counts differ, so textures tile or stretch wrongly. Lowering a segment count on a cube that is already built can fail, because the smaller vertex array is rejected while the old triangles still point past it. The cube should build on its first Update, keep every UV within 0..1 on all faces, and rebuild cleanly when counts go down as well as up.

Update rebuilds only when the public segment fields differ from the cached curWidth, curHeight and curDepth. All three caches start at 1, and DepthSegments defaults to 1. If the other public counts also default to 1, a fresh cube matches its cache and is never built. I'm setting curWidth to 0, documented as "0 before the first build", so the first Update always sees a mismatch. One sentinel is enough to trigger the rebuild. The cylinder and torus have the same pattern and get the same fix on one of their caches. For the torus, the test checks that the default 30 by 12 mesh appears without any setup.

The UV bug is in four face loops. Each one divides i by WidthSegments and j by DepthSegments, whatever the loop actually walks. Judging by the grids they build, i probably runs over the height segments on those faces, and j runs over depth on two faces and width on the other two. So the divisors become HeightSegments with DepthSegments, or HeightSegments with WidthSegments, to match each face. Otherwise a 2×3×1 cube would get UVs up to 2.

For shrinking, Unity checks triangle indices against the current vertex count. Assigning a shorter vertices array while the old triangles are still set produces an error, and the mesh is left stale. Calling mesh.Clear() before assigning vertices, uv and triangles fixes this without reordering the assignments, and I'll update the comment to explain it. The cylinder and torus builders need the same call.

The tests should pin down three things. A 2×3×1 cube has every uv component at most 1. Dropping HeightSegments to 1 and running another frame gives the smaller vertex count. The cylinder and torus rebuild correctly to new counts. The test objects probably also need DontDestroyOnLoad so they survive the run.